The registration screen cannot show its agreements. When it tries to load the agreement list, the code simply throws "not implemented", so users never see the consents they must accept before signing up. The list should be loaded from the platform's server, and the register button's enabled state should reflect the loaded agreements. This matters because registration depends on required agreements, and it is the same data the agreements page now reads from the backend.

Right now, DownloadAgreementsListAsync in this registration controller is a stub. It returns nothing useful and throws NotImplementedException, with a comment saying a later issue will connect the backend. The controller already takes an IUserAgreementService in its constructor but never stores it. That service now has a real UserAgreementService behind it. Its GetAgreementsAsync fetches the definitions, plus the user's consents when a token exists, so before registration every AgreementValue comes back false.

I keep the injected service in a protected readonly field, as AgreementsController does. I make the method async and await GetAgreementsAsync with ConfigureAwait(false). Then I hop to the main thread with Device.InvokeOnMainThreadAsync to replace Model.AgreementsList with a new ObservableCollection<AgreementModel>. The list is bound UI state, so setting it off the UI thread would be wrong.

After the list is set, I call UpdateRegisterButtonEnabledState inside that same main-thread block. The button probably depends on required agreements being ticked, and it must be recomputed once the list exists. I deliberately don't wrap the call in InvokeSafetyAsyncCommand or a loading indicator here, unlike OnAppearingAsync on the agreements page. The caller of DownloadAgreementsListAsync probably already manages that, though I should check that exceptions from the backend are handled there. The usings change: System is no longer needed, and ObservableCollection and the Models namespace come in.

A test should mock IUserAgreementService to return some agreements. It should check that Model.AgreementsList then contains exactly those agreements, and that the register button state is recomputed afterwards. For example, with a required agreement still unticked, the button should stay disabled.